The render tests check what the simulator control shows by grabbing screen pixels, and each test repeats the same refresh, settle and screen-copy steps by hand. New tests for material textures and tool-path visibility need whole-view captures. The tests should share one reliable way to capture the drawn control.

Right now the render-system test calls host.Sim.Refresh() and SimHost.Settle() itself. It then builds a 1×1 bitmap and copies a single screen pixel from Sim.PointToScreen(new Point(200, 150)). That works for one pixel. The new tests need to count matching pixels over the whole client area, for texture checkers and for magenta path pixels, and to sample the cutter at the centre. Repeating the refresh, settle and CopyFromScreen code in each of them would invite mistakes, such as forgetting to settle before capturing.

So I am moving that sequence onto SimHost as Screenshot(). It refreshes, settles, and copies the full ClientSize from the control's top-left corner into a Bitmap that the caller disposes. The existing test then reads pixel (200, 150) from that bitmap, which is the same screen point in client coordinates as before. The goldenrod assertion stays unchanged. Since the helper does the same refresh, settle and screen copy, it should give the same result as the old manual capture.